Showing a plain reward in the match reward frame is clumsy. Every caller of the item, point and title-reset entry points has to pass an info callback, an info flag and an event value, even when the reward has no info button and no event bonus. New reward screens mostly want that plain case. Callers should be able to show just a title plus an item or point amount, with existing calls still working and behaving exactly as before.

Every apply method on MatchRewardViewFrameUI first runs SetDefault, which sets the title, the info button and the event badge. Right now ApplyItem (with an item UID and count), the List<ItemUnit> ApplyItem, ApplyPoint and SetDefault all require onClickInfo, isInfo and eventValue. A caller that just wants a reward with no extras has to write null, false, 0 every time. That is noise, and it is easy to get the order wrong.

The lightest fix is optional trailing parameters, not new overloads. For ApplyItem(title, uid, count) and ApplyPoint I default all three: onClickInfo to null, isInfo to false, eventValue to 0. For the List<ItemUnit> ApplyItem and for SetDefault I default only eventValue. Those two keep the callback and flag explicit, which keeps the change conservative. Optional parameters can clash with overloads that differ in arity or parameter types. Still, I need to check the ItemUnit and gold overloads near the top of the class, whose signatures I am not changing, so that no short call becomes ambiguous. Existing calls pass every argument, so they bind as before.

The defaults must mean "nothing extra". SetActiveBtnInfo(false, null) should hide the button, and an eventValue of 0 should hide the event badge. I still need to confirm the second, because that method's body is outside this part. A test should check that the short form leaves the frame in the same state as passing null, false and 0 explicitly, and that the full-argument calls are unaffected.